The sales invoice enquiry screen has two problems. RefreshData's parameter tokens (~name,type,size,column~) refer to column type codes that the form does not define, so the form fails to compile or bind its query parameters. Its events-log entries, written when the template lookup opens and when the form closes, also use the user-message record type. The other screens log their opening and closing as function start/end, so this screen's entries do not match theirs. The screen should build, and its log entries should be of the same kind as the other screens'.

RefreshData builds its query parameters from tokens of the form ~name,type,size,column~. The type part refers to short names like c7, c129, c131 and c200, which are the classic ADO type numbers. The form does not define these names, so they probably fail to resolve. I could rewrite every token to use OleDbType members directly. That means touching many SQL-building lines and risking a typo in one of them. Instead I declare four private integer constants at class level, mapped onto OleDbType.Date, Char, Numeric and VarChar, whose underlying values are 7, 129, 131 and 200. The existing tokens then keep working unchanged, and a short comment says what the constants are for.

The events log has a separate problem. LookUpForInvoiceTemplate writes its entry with EventsRecType.etUserMessage, and so does frmSalesInvEnquiry_FormClosed. The other forms, including frmSalesInvoiceIFImport, frmSalesInvoiceIFCorrections and frmContainer2, now all log their start and end with ertFunctionStartOrEnd. I switch both calls here to that record type so that anything pairing start entries with end entries treats this screen the same way.

I leave the other arguments as they are: the text with the window handle, "BSINVH", the "1" detail, the 9 and FMAMenuNumber. Whether "1" and 9 line up with the start/end values used elsewhere still needs a look, but that question is separate from this fix. To test it, I confirm the form compiles and that a search runs with date, char, numeric and varchar parameters bound correctly. I also open a template lookup, close the form, and check that both log rows carry the function start/end record type.